The report export loops iterate result rows under the generic name `obj`, both in the delimited text writer and in the HTML table writer. That makes the code harder to read and to search. Each loop variable should say plainly that it holds one row, consistent with the other report files.

In this file, two loops walk `result` with a dynamic variable named `obj`. Each one assigns it to an `ExpandoObject` and then reads it as an `IDictionary<String, Object>` keyed by column. The first loop writes delimited rows after the header line. The second writes `<tr>` rows inside `<tbody>`. The name `obj` says nothing about what the value is, and the same vague name appears in several query files. That makes searching for row handling noisy.

I'm renaming the variable to `row` in both loops here, in step with the matching renames in the other report files. The cast to `ExpandoObject` and the dictionary access stay exactly as they are, so behaviour is unchanged. I could also rename `expando` and `set`, but I'm keeping this to the loop variable so the change stays small. I need to check that nothing else in these loop bodies refers to `obj`, and that no `row` already exists in an enclosing scope, because C# would reject the shadowing. No new test is needed beyond confirming that the project still compiles and the export output is unchanged.